Logging in and saving a participant's data both fail or send garbled requests whenever a value contains a double quote, a backslash or a line break. This can happen with a username, a name, an address, or any other field. The request body is then no longer valid JSON, and the service either rejects it or reads the wrong values. The user only sees the generic "Username Atau Password Tidak Sesuai" or "Data Gagal Disimpan" message. Every field should reach the service exactly as entered. Each call should also release its HTTP client when it finishes, not leave it open.

Both web service calls in this class build their request body by gluing strings together. The login call takes the username and wraps it in literal quotes next to a SHA-1 hex digest. The save call does the same for every property of `peserta`, from `NIK` through `USERID`, with `JARI` hard-coded to an empty string. No value is escaped. An apostrophe is harmless, but a double quote in `ALAMAT`, a backslash in `NAMA`, or a newline pasted into any field ends the string early or produces an invalid escape. The service then receives malformed JSON, or JSON whose keys and values are not what the user typed. The catch blocks turn all of that into errcode "500" and a generic message, which hides the real cause.

The fix is to have each string value rendered as a proper JSON string literal. `JsonConvert.ToString` does exactly that: it adds the surrounding quotes and escapes quotes, backslashes and control characters. I call it for each value and drop the hand-written quotes around it. Newtonsoft is already referenced through `JObject`, so I only need the `Newtonsoft.Json` namespace on top of the existing `Newtonsoft.Json.Linq` import. `PASS` can keep its literal quotes, because it is always a hex digest built by `HexStringFromBytes`. `JARI` stays the constant empty string.

I considered serializing an anonymous object or building a `JObject`, which would be tidier. The targeted replacement keeps the exact key names, key order and the empty `JARI` untouched. That is the least risky choice when I cannot easily observe how strictly the service parses. Switching to full serialization could also change how non-string properties come out, so I leave that for a later cleanup.

There are edge cases here. A null property used to concatenate as an empty string, giving `""`. The string overload of `JsonConvert.ToString` probably renders null as the bare token `null`. That is valid JSON, but it is a behaviour change, and I need to check whether the service accepts null for optional fields such as `GOLDARAH`. I also need to check the declared types of the `peserta` properties. If any of them, such as `TGLLAHIR`, is not a string, a different overload would be picked and its output format could change. `POTO` and `TTD` are probably large base64 strings. Those contain no characters that need escaping, so they should pass through unchanged apart from the quoting.

Each method also creates a new `HttpClient` and never disposes it. I am adding a `finally` block after the existing catch that calls `httpClient.Dispose()`. That way the client is released on success and on every failure path. Because the variable is declared at method level, the `finally` block can see it without re-indenting the whole body into a `using`. Keeping one shared client for the application would be the better long-term pattern, but that is a separate change. Alongside this, the settings screen should validate the LAN IP based on whether the KTP checkbox is checked, not whether it is enabled. The WSURL loader must not call `Substring` on an empty URL.

A test should build a `peserta` whose fields contain quotes, backslashes and newlines, then capture the outgoing body. It should assert that the body parses as JSON and that every value round-trips exactly. It should also pin down the null-field output and confirm that the key order and the empty `JARI` are preserved. For login, a username containing a quote should produce a parseable body with the `PASS` digest unchanged.